The shared UI pieces (PictureBoxButton, the list boxes, the ZalriViaForm base and the main menu form) are moving out of ZalriVia.GraphicClasses into the TorlaLin library. The Digging value-entry form still refers to the old ZalriVia copies, and it needs to use the TorlaLin ones. This keeps every screen on one shared implementation.

At the moment the Digging form declares backButton and saveButton with the full name ZalriVia.GraphicClasses.PictureBoxButton. It also imports ZalriVia.GraphicClasses and no TorlaLin namespace. Other forms are being moved to TorlaLin.Controls.PictureBoxButton and are picking up the TorlaLin.Forms and TorlaLin.Forms.MainMenu namespaces. ZalriViaForm probably now comes from TorlaLin.Forms and MainMenuForm from TorlaLin.Forms.MainMenu. If I leave this form alone, it will end up with mixed button types, or it will fail to build once the old classes are gone. So I change both button fields to TorlaLin.Controls.PictureBoxButton and add the two TorlaLin usings.

The calculator field and typeOfValue stay as they are, because Calculator is not part of this move. I keep the ZalriVia.GraphicClasses using for Calculator and anything else left there. Using the full name on the button fields avoids ambiguity while both namespaces are imported. The designer/InitializeComponent code that creates the buttons probably also uses the full type name, and I still need to check it. The test is simple: the project builds, and the back and save buttons on this screen still draw and respond.